In the two-player game, the remote player's animation timing is taken from the local player's animation settings, not from its own. The remote player's jump and run-down animations should be timed from the remote player's own acceleration thresholds. That way each board animates according to its own configuration.

Here, gameBoardRemotePlayer's AnimationControl.newTime is called with accelerationToPlayAnimationToJump and accelerationToPlayAnimationToRunDown. Both are read from gameBoardLocalPlayer's AnimationControl. The call just before it, for the local player, reads those same local values, so both boards end up timed from the local player's thresholds. This is probably a copy-paste slip. If the remote player's AnimationControl has different thresholds, its animations fire at the wrong moments.

The fix is to read both arguments from the remote player's own AnimationControl, which mirrors the local call. I leave the local call and the UpdateVelocity calls that follow as they are. I'm not sharing one source between the boards, because each AnimationControl carries its own thresholds. This is the same class of bug as the dumbness value that LevelControl logs from the wrong object, and that is being corrected too. A test should set different thresholds on the two players and check that each newTime call receives its own player's values.